Several spots in the NGADFMachine code are longer than they need to be, which makes the rule-parsing and sizing logic harder to read and review. A temporary variable is declared and then returned right away. A character is read from a string by first building a one-character substring. A variable is declared with a placeholder value and assigned on the next line. Inner exceptions are passed through a conditional that cannot change them. I want these simplified so the code reads directly, with behaviour exactly as it is today.

The single-argument InitialiseADF overload calls the full overload with an empty list and the ADFConstants maximums. It stores the result in a local and then returns it. The opcode loop reads its opcode with rulebuffer.Substring(0, 1)[0], which allocates a string only to take its first character. maybeAnAction is set to 0, then overwritten straight away by a Convert.ToInt32 over the placeholder character plus the next buffer character. The action-size calculation wraps criteria in stray parentheses. GetBSTRinHex formats the length into Maxlength only to copy it into hex. None of this is wrong, but each case hides a one-line intent behind ceremony.

Each of these folds into its direct form. The overload returns the call. The opcode is indexed as rulebuffer[0]. maybeAnAction is declared where it is computed, and the redundant outer parentheses on the Convert.ToString concatenation go. actions becomes fullrule - criteria. hex starts from Length.ToString("X2"). The loop condition still requires Length >= 1, so indexing element 0 is as safe as the Substring was. The hex parse still uses base 16 on the same two characters.

In the companion file, the catch blocks rethrow with InnerException == null ? null : InnerException. That conditional is an identity, so I pass InnerException directly. The messages and exception types stay as they are.

I'm deliberately not restructuring anything further, such as the Remove(0, 1) string-shrinking loop, so that the change stays behaviour-neutral and easy to verify. The existing tests should pin this down: parsing rules with action opcodes, the computed action and criteria buffer sizes, the BSTR hex output for strings of a few lengths, and rethrown exceptions keeping their inner exception.